The pearl-count debug handlers in MenuOptionsDebug use a bare local named `num` for the pearl count they are adjusting. The same vague name also fills other menu classes, such as the audio volume steppers and the mouse-sensitivity stepper. A reader has to trace each call to learn what the number means. I'd like these locals to say what they hold, so the debug menu reads clearly and matches the cleanup going on in the sibling menus. Behaviour must not change at all: the same clamping, the same values stored, and the same button refresh.

There are four private handlers in MenuOptionsDebug that step pearl counts up or down. Two of them work on the current map level. They read `MidGame.playerProgress.PearlCountMapLevel(MidGame.CurrentLevel().levelFileName)`, change it by one, and clamp it. The decrement floors at 0 and the increment caps at `PlayerProgress.maxPearls`. They then write it back with `SetPearlCountMapLevel` and call `UpdatePearlButtons`. The other two, `DecrementWPearlCount` and `IncrementWPearlCount`, do the same thing for the world count through `PearlCountWorld`. They write the result to both `SetPearlCount` and `SetPearlCountWorldDebug`. In every one, the working value sits in a local called `num`, which tells the reader nothing.

The fix is a plain rename to `pearlCount` in all four methods. I could pick a different name for each, such as level count versus world count. But each method holds just one such value, and the method name already says which scope it covers. One shared name keeps them parallel and easy to compare. I also considered folding the clamp into a helper such as `Math.Clamp`, or merging the increment and decrement pairs. I'm not doing that. It would change the structure of code whose behaviour I want to keep exactly, and the goal here is readability, not refactoring. The sibling changes in MenuOptionsAudio (`volume`), MenuOptionsControl (`stepUp`, `tenthsUp` and the like) and MenuPublishLevelPre (`notBeatenMessage`) follow the same idea: rename in place and leave the logic alone.

I need to keep the edge cases exactly as they are. The floor test is `< 0`, resetting to 0. The cap test is `> PlayerProgress.maxPearls`, resetting to `maxPearls`. The world handlers must still write to both setters with the same value. The early-return branch above the map-level handlers stays as it is. Because `pearlCount` is declared in each method's own scope, it doesn't clash with anything. Still, I should check that no field or property called `pearlCount` exists on `MenuOptionsDebug` or `PigMenu`. A local would quietly hide one and make later edits confusing.

No other code needs to change, since these are private locals. For testing, one check per handler would pin the behaviour down. Decrementing at 0 leaves 0. Incrementing at `maxPearls` leaves `maxPearls`. A mid-range value moves by exactly one. After a world-count change, both the stored pearl count and the world debug count match. Those results should be the same before and after the rename.